Looking up a payment method ID fails with an exception when no payment method matches the given system name, or when the Genoapay method has no row in the current site language. The lookups should return Guid.Empty instead, as their existing null check intends, so callers can handle a missing method.

Both GetPaymentMethodIdBySystemName and the Genoapay-specific lookup take dto.PaymentMethod.Rows[0] and cast it with as. The comment says Guid.Empty comes back when the row is not a payment method row, but indexing position 0 of an empty table throws before the cast runs. So the null branch only covers a wrong row type, never the real case of no match. That case comes up for an unknown system name, and for a language such as "fr" when rows exist only under other languages. I will use FirstOrDefault() on the typed table. It gives null for an empty result, so the existing Guid.Empty path works unchanged. I still need to confirm System.Linq is imported and that the typed table enumerates as PaymentMethodRow.

I prefer this to a Rows.Count check because it is shorter and keeps one null path. The initialization module and the cart extension are also being fixed, so new rows get the lookup language and a missing cart counts as zero. Tests should check that an unknown name returns Guid.Empty, and that the Genoapay ID lookup under "fr" returns Guid.Empty and does not throw.